The callback class handed to the Tongdun SDK on initialization is called `tempcallback`, which reads like a leftover placeholder and says nothing about its role. Give it a descriptive name that states what it is for, so the SDK integration reads clearly and looks finished.

Right now `TongDunGame` calls `TongdunManager.Init` twice, once on startup after `DontDestroyOnLoad` and again from the `GetTongDunID` coroutine after a 30-second wait. Both calls pass a fresh `tempcallback`, which derives from `FMCallback` and overrides `onEvent(string id)`. The name is lowercase, unlike the project's other class names, and it hides what the callback does: it receives the device/black-box id from the SDK. I'm renaming it `BlackBoxCallback` to match that purpose. This is a pure rename with no change in behaviour.

The class is declared in the `TongdunManager` file, so I rename it there and update both instantiation sites here. Because it's a non-public class at file scope, any other references should be limited to the same assembly. I'll still search the project for any other `tempcallback` uses, including reflection or string lookups, before I finish. There's nothing new to test. A compile and a check that `onEvent` still fires after init on Android are enough.